The 3D free-line command binds its face, free-point and keypoint helper selections to mappable actions that only it uses. Other Lib3D commands offering the same helper choices are moving to one shared set of helper-selection actions. Until this command follows, users have to bind the same helpers separately for free-line drawing, and its shortcuts can differ from the others. It should answer to the same shared helper bindings. Its selection and highlight filter setup must also build against the consolidated SelectionFilterType values.

Today the command's action setup maps actFace, actNothing and actKeyPoint to the command-specific Cmd3DFreeLine_Face, Cmd3DFreeLine_Nothing and Cmd3DFreeLine_KeyPoint entries. Sibling commands are being switched from their own per-command and per-environment names (Helpers_*, Modeller3D*, Report3D*, Action_Primary/Secondary) to shared SelectHelperFace/Freepoint/Keypoint actions with a _Lib3D suffix, and _Wsp variants for the Designer case. This command has no environment switch around these assignments, so I point all three at the _Lib3D members. Keeping the old names would leave this the one place with private bindings. The old enum members may also be going away, which would then break the build.

SelectionFilterType is being consolidated at the same time. Elsewhere FilterRenderable becomes Renderable, ST_INSTANCE_LIST becomes Instance and CustomSelectionSetFilter becomes Custom. In RegisterSelectHighlight, the code sets Common and then installs CanHighlightRnd and CanSelectRnd as custom filter methods. That filter type should be Custom, because those delegates are what decide selection. UnregisterSelectHighlight currently restores BoardPlat and clears both delegates. I need to confirm whether BoardPlat still exists after the consolidation, and what it maps to if so.

Using Custom in Unregister together with a null CustomSelSetFilterMethod needs a careful look. I have to check how the selection sets treat Custom with no delegate, and whether the Push/PopSettings pattern used by other commands would restore the prior state better. Tests should pin down three things. The three helper actions must resolve to the shared Lib3D mapped-action strings. Register must leave both sets filtering through the command's delegates. After Unregister, selection in the view must behave as it did before the command ran.